After previewing a report on Mono, printing the same report no longer goes to the printer, because the document keeps drawing into the preview. Print should work normally after a preview, so users can preview first and then print without reopening the report.

The preview routine in relatorio builds a new StringReader over the text, hands PrintDocument1 to a PrintPreviewDialog, and shows it. On Mono, the preview dialog swaps in its own preview controller on the document's PrintController and does not restore it when it closes. A later Print call then goes through that leftover preview controller, so the output lands in a preview surface and not on the printer. The .NET runtime probably restores it itself, which would explain why this shows up only on Mono.

The least invasive fix is to save PrintDocument1.PrintController before showing the dialog and put it back after ShowDialog returns. I would rather do that than create a fresh PrintDocument per preview, because the document's handlers and settings are probably wired up in the designer. If the dialog throws, the Catch shows the message but the controller is not restored, so that case is worth a look. A test should preview and then print, and check that the controller after the preview is the one that was there before it.